In the formation screen, the team's heroes cannot be dragged from the team list onto a formation seat. Nothing moves and the server is never told, so players cannot put a hero into a formation. Dragging a team hero onto a seat should place them there and save the change, and the hero should still be on that seat when the screen is closed and opened again. Separately, on the tactics screen's formation-tactics tab, pressing upgrade while the upgrade cooldown is still running should offer to end the cooldown for one crystal, and should charge that crystal when the player accepts.

`TeamBuddyCell.IsDragable` currently returns true only when `DragIcon` is set, the cell holds a role (`_roleID != 0`), and the base class allows dragging. The summary on `DragIcon` says it decides whether the member may be dragged out of the cell. The formation screen turns `DragIcon` off because it does not want the hero's icon to follow the finger. That one flag therefore does two jobs. Turning off the floating icon also turns off the drag, so the drop on a formation seat never happens and no formation-modify request goes out.

I want to split those two jobs. `IsDragable` should depend only on the cell holding a role and on the base check, so empty cells still cannot be dragged. I will override `ShowDragCursor` so that it calls the base only when `DragIcon` is set, which leaves the formation screen without a floating icon. The summary on `DragIcon` needs rewording to say it controls whether the icon follows the finger. I could instead switch `DragIcon` on in the formation screen, but then the icon would trail the finger there, which that screen deliberately avoids. Other screens keep the default of true, so they still drag and show the icon as before. Whether the seat cells already handle the drop and send the modify request is something I still need to check in the formation screen's code.

The cooldown offer on the formation-tactics tab lives outside this cell. I probably need to look at how the upgrade button handles a running cooldown, at the wording of the prompt, and at how the crystal charge is confirmed, because this test depends on that behaviour.

In `FormationApply`, I give the role a team buddy (RoleId 50001, BaseId 8, in team). After the second formation is applied, the test drags the team cell onto `FormationIconCell(Clone)#3`, which is the second seat. It then waits for `Handlers.FormationModify`, closes and reopens the screen, and expects `buddy_008(Clone)` on that seat and `role.Formations[2].RoleIds[1]` to be 50001. In `TacticsLightsStar`, once the crystal purchase has left Money at "3", the test switches to `typeBBg` and waits for "Formation tactic 1". It presses `UpdateBtn`, expects the notice "Still cooling down. Spend 1 crystal to finish now?", accepts, then expects "Cooldown cleared" and Money at "2".